The doc comments on the barcode helper for stock items cite tracker references such as "issue #85" and "issue #36". They tell a reader nothing unless they can open that tracker. We are clearing tracker IDs out of comments across the codebase. Each comment should instead state, in plain words, the rule it protects, so the code explains itself.

The class summary in `StockItemBarcodes` ends with "(issue #85)". The remarks on `MakeMissingAsync` say that a counter losing its edit over one neighbour's barcode "was issue #36". The `Failed` parameter on `Result` says that rolling the lot back "is what issue #36 was". Those comments record history, not the rule. The rule is that a failure on one item is reported and never thrown or rolled back, because the items that did work are already saved server-side. This is part of the same cleanup that strips SS-, TB- and ALY- prefixes from other comments.

I am not deleting the sentences. I am rewording them as present-tense rules: "must not lose", and "would be wrong … would lose edits that are in fact live". That keeps the reason a future maintainer should not add rollback-on-failure, without relying on a ticket. The class summary only needs the reference dropped. Nothing changes in behaviour or signatures, so no test is needed. I should probably search this file's neighbours for any other "issue #" references still left.